The page-write loop recognises a device failure reply through its own private copy of the failure text, separate from the failure marker used elsewhere. Failure detection should rely on that one shared definition, so the two cannot drift and miscount write errors.

Right now the reply handler in the page-write loop checks `str.Contains(response_failed)`, where `response_failed` is a private field holding "FAIL\r". When it matches, it increments `errCount`; the success branch increments `PagesWrittenCounter`. The file probably already declares `FAIL_str` as the shared failure marker. Keeping a second literal next to `response_crc_err` means anyone who changes the device's failure text has to find both places. I'll point the branch at `FAIL_str` and drop `response_failed`, since nothing else should need it. I'd rather do this than keep the field and alias it, because an alias still leaves two names for one value.

One thing still needs a look: whether `FAIL_str` includes the trailing "\r". If it doesn't, `Contains` may match a wider range of replies than before. I also need to confirm that no other code reads `response_failed`. A test should feed a failure reply and check that `errCount` goes up and `PagesWrittenCounter` does not. A normal success reply should still count as a written page.